Plugins running in the separate plugin host can already drive several Minecraft features through the launcher API. However, they still cannot manage custom skins (save, list, delete, rename) or the player's server list (read, add, delete). Calls for these reach the host but have no handler, so plugins cannot offer skin libraries or server management. The host should accept these calls and forward them to the launcher API, returning results through the usual callback path.

The host dispatches each ExecuteMethodMessage to a method named after the API call. That method casts entries of message.Args and forwards them to _api, passing a callback that ends in InvokeCallback(message, res), as minecraftTaskSubmitInstanceCrashlog does. Skins and servers have no such handlers yet. I'll add one per operation in the same shape and in the same region. Most are plain string casts. The skin save call takes one numeric argument at index 5. Numbers deserialized from JSON may come in as long, int or double, so I'll use Convert.ToInt64 rather than a direct cast. That way it doesn't matter which boxed type arrives.

The server calls differ. Adding and deleting servers take a whole JSON array as a single argument, which arrives as a JArray. For deletion I can convert it with ToObject<string[]>. For adding, each entry is a server description the API treats as an object, so I'll pass the JObjects through as an object[] instead of inventing a typed model here. I need to check that the API side really accepts JObject entries. I also need to confirm that the matching methods exist on _api and on the plugin-side proxy with these argument orders. A test should send each message and check that the arguments reach the API in the right order and type. It should cover the long argument arriving as different numeric types and arrays with zero or several entries, and the callback result should come back to the caller.